Unpacking HART parameters from device responses gives wrong values in several cases. Negative Int24 and Int32 values come back as large positive numbers, for example FFFFFE should read as -2. Time values in the later part of the day, such as 20:00:00, decode incorrectly. Bit flags in 3- and 4-byte containers are read wrongly, so a bit like 16 or 31 does not show as set. The unpacked values should match what the device sent, so that a value packed and then unpacked gives the same value back.

In the unpack routine, the Bit case builds its container value in a loop that starts at index 1 for the length-3 and length-4 paths. That drops the first byte, so the high bit positions can never be seen. After building the value, the code checks `_Value` with `byte.TryParse` on its string form. Any container value above 255 fails that parse, and the code then falls back to `_Value = false`. I am starting both loops at 0 and switching the parse to `uint.TryParse`, so that a 32-bit container survives the check. The length-2 path, and the bit test that comes after the parse, still need a look to confirm they agree with this.

For Int24, the assembled 24-bit value is stored unchanged, so FFFFFE comes out as 16777214. I sign-extend it by casting to int, shifting left by 8, then arithmetically right by 8. For Int32, the accumulator is probably unsigned, so I cast it to int, which keeps the bit pattern and gives the signed value. The UInt24 and UInt32 cases should stay as they are.

In the Time case, `(int)tempVal / 32000` casts before it divides. A raw value like 0x89544000 is above int.MaxValue, so the cast wraps it to a negative number. Dividing first and then casting keeps the value correct, since the seconds in a day easily fit in an int.

Tests should round-trip -2 for Int24 and Int32, and 20:00:00 for Time. They should also show that bit 16 of 010000 and bit 31 of 80000000 read as True, while the unsigned cases stay unchanged.